An animation event only starts an interaction after the first fallback animation. The handler unsubscribes itself when it fires and is never hooked up again, so later fallback animations start no interaction. Each fallback animation's event should start the interaction once, every time.

Right now the setup code subscribes AnimationEventHandler to _animatorManager.Events.OnAnimationEvent once. The handler removes itself on its first call and then calls TryStartInteraction(true). Nothing subscribes it again, so after the first fallback animation has fired its event, later animation events do nothing. The self-removal is correct, since one animation should start at most one interaction. What is wrong is where the subscription happens. I am moving it out of setup and into the fallback path. It goes right after the null-task check returns early, next to where _isInAnimation is set. That way each animation that actually plays arms the handler exactly once, and a null task arms nothing.

There is one edge case. If an animation ends without raising its event, the handler stays subscribed. The next fallback will then add it a second time, and that delegate will run twice. Whether that can happen needs a look. A test should play two fallback animations in a row and check that each event starts exactly one interaction.